On the vehicle condition diagram, dragging a finger off the image and lifting it outside the image should do nothing: no item is picked and the condition screen stays open. Today the release point is looked up in the hotspot image with no guard for lifting outside it.

In ConditionFragment's OnTouch handler, the Up case passes the last touch coordinates straight to GetHotspotColor for mImageHotspot. When the finger is dragged past the image and lifted outside it, there is no pixel at that point to read, and the lookup probably throws Java.Lang.IllegalArgumentException, which nothing handles. I could clamp or bounds-check the coordinates before the lookup. But the exception already marks exactly the "no pixel here" case, so I will catch it there and break out of the Up case, making the tap a no-op. Clamping would be worse: it would pick whatever hotspot lies on the image edge. Ordinary taps inside the image still take the normal path.

The test should pin the user-visible result. It draws from 150,90 to 5000,5000 on mImageView. That starts on the same point as the later real tap and ends far outside the image. The test then checks that ConditionActivity is still on screen. It runs after the existing check that a tap at 20,20 adds no ConditionItems, and before the real tap at 150,90, so that flow should still work afterwards.